A breakable wall never shows the first crack sprite. After a hit that leaves it above one health, it keeps its intact look, and only the second crack image ever appears. Each intermediate hit should switch the wall to the first crack image, so players can see damage building up.

Right now, on a hit, currentHealth drops by one and fxBroke plays. If health is exactly 1, brokenVisual.sprite becomes brokenSprite2. If it is at or below 0, OnBroke runs. Any other value changes nothing, so brokenSprite1 is never assigned in this path. A wall with 3 health looks untouched after the first hit. I'll add an else branch that assigns brokenSprite1 whenever health is still above one. The existing ordering already handles the boundaries: 1 gives the second crack, 0 or below breaks the wall. I'm not adding a separate threshold check, because the chain only needs one more case.

There is an edge case. For walls with more than 3 health, every hit above one keeps reassigning brokenSprite1. That is harmless. A wall starting at 2 goes straight to the second crack after one hit, and a wall starting at 1 breaks on its first hit, so it never shows a crack. The comment should describe both thresholds. A test should pin down a 3-health wall: first sprite after the first hit, second after the second, OnBroke after the third. The sound should still play on every hit.